In the subscription replay validation, the class returned by the published-class lookup is bound to a variable named `clazz`. The name is awkward and says nothing about what the value is. Give it a name that reads clearly as the published class, and leave behavior unchanged.

Inside EventSubscriptionReplay, a pattern match binds the result of ChangeFeedReconciliation.FindPublishedClass(publication, scope) to `clazz`. When the match fails, or when the pin is missing or does not match scope.Publication, the method rejects with EVENT_PUBLICATION_MISMATCH at /publication. Further down, the same variable's Fields are turned into an ordinal-keyed dictionary by name. `clazz` is a workaround spelling that tells the reader nothing, so I'm renaming it to `publishedClass`, which matches the method that produces it.

The change only touches the binding site and its one later use in building `fields`. The pattern, the rejection codes and the dictionary construction stay as they are. I should still search the method for any other reference to `clazz` so nothing is left dangling, and the compiler will catch a missed one anyway. This is a pure rename with no runtime effect, so no new test is needed. The existing replay tests should still pass unchanged.